A weapon set to AIM_SHIP_KEEP_FIRST does not behave as its name promises. Only the update-each-fire mode aims at the ship. Keep-first should aim the first wave of a Fire at the ship and keep that heading for the later waves, even if the ship moves in between.

In the weapon's fire loop, when UpdateBaseDirection is set, UpdateBaseRotation runs. After that, the ship-aiming block runs only when BaseDirectionType is AIM_SHIP_UPDATE_EACH_FIRE. So a keep-first weapon never aims at the ship. Its heading comes from the base rotation, which can also be changed each wave. The fix is to aim when the mode is keep-first and _currentWave is 0, and to skip UpdateBaseRotation for keep-first. Later waves then reuse the stored heading rather than having it overwritten. Adding this to the existing aiming branch reuses the same ship-to-local math, so I do not need a separate keep-first aiming path.

The test is a single-way, two-wave weapon. After the first wave, exactly one bullet should point at the ship. Then I move the ship and let the second wave fire. The test should check that both bullets share the first heading, which proves the second wave did not re-aim.